The TIFF reading code is full of redundant casts: an enum value converted to ushort only to be handed to an entry constructor, exception messages cast to LocalizedString when they already are one, and a uint cast to long. This noise makes the entry factory and reader harder to read. Remove these casts without changing behaviour.

In the entry factory, the cases for tags 0x111, 0x116 and 0x117 build a TiffFlexibleUIntEntry and pass (ushort)TiffValueType.Long as the value type, while the file's own type goes in separately as fileValueType. Passing TiffValueType.Long directly reads better. It only compiles if the constructor, or an overload, takes a TiffValueType in that position. I need to check that. If the parameter is still ushort, I either change the signature or keep the cast. The file's valueType is still passed through as fileValueType, so entries keep recording what was actually on disk.

The same clean-up applies elsewhere. Each `(LocalizedString)new LocalizedString(...)` inside an InvalidOperationException only restates the type, so I drop the cast. In ReadOffset, `(long)ReadUInt()` is an implicit widening, so the explicit cast can go.

None of this should change behaviour. Existing reader tests for StripOffsets, RowsPerStrip (including its uint.MaxValue default) and StripByteCounts, stored as SHORT or LONG, should still pass. The message tests for invalid headers and oversized offsets should also pass unchanged.